Unregistering a key by its full registry name (for example a path under HKEY_CURRENT_USER) does not find the registered entry, so the call fails. Also, starting the registry monitor again after stopping it leaves the new thread with nothing to wait on. Both should just work.

UnregisterKeyFromMonitor(string fullRegistryKey) passes the raw string straight to RemoveMonitorItem. Registration probably stores items under the UniqueID of a RegistryLocation, not under the text the caller typed. So the lookup misses and the method returns false. The hive/key overload apparently works, which points to the key format as the cause. I will build a RegistryLocation from the full name and pass its UniqueID, so both overloads remove the same way. I prefer this to changing RemoveMonitorItem, which other callers may depend on.

On restart, Start resets _eventTerminate and spins up a new MonitorThreaded, but that thread begins with an empty handle map. Unless _eventReInit is signalled, it never rebuilds the map from the list and can end up calling WaitHandle.WaitAny with nothing to wait on. I will set _eventReInit before creating the thread. In Stop, after Join, I will also clear _thread so no finished thread lingers; I still need to check whether IsMonitoring depends on it.

The test should do the following:
- register and then unregister by full name, and expect true;
- start, stop and check IsMonitoring is false;
- start again and check IsMonitoring is true;
- assert that no WaitHandle.WaitAny failure is reported within a short window.